A sub-wizard that subscribes to the event aggregator when it is constructed, as the WorkshopSettings settings wizards do, goes on hearing messages after the user has left it and gone back to its parent with Previous from its first page. Leaving with Next from its last page already stops it listening. A stale sub-wizard that still reacts to broadcasts such as InvokeSubWizardMessage can act on messages meant for the live wizard. Both ways of returning to the parent should leave the sub-wizard deaf, and tests should cover both.

In the sub-wizard base class, Previous calls PreviousCore. When that returns null, there is no earlier page in this wizard, and Previous falls back to WizardStack.Pop(), which hands control to the parent's current page. Nothing on that path unsubscribes the wizard from the event aggregator. By the wording I am adding to the comment, Next from the last page does unsubscribe. So one exit cleans up and the other does not, and a wizard that called EA.Subscribe(this) in its constructor stays subscribed after a backward exit.

The fix is to check whether PreviousCore returned null, unsubscribe this from the aggregator if so, and then return previous ?? WizardStack.Pop() as before. I put the unsubscribe on the same condition that means "leaving for the parent" so that an ordinary Previous within the sub-wizard keeps its subscription. I could move the unsubscribe into the stack pop or into a shared "leave" helper, but the pop probably has other callers. Keeping the change inside Previous mirrors what Next already does and touches the least. If the stack is empty, Pop returns null and the wizard still unsubscribes, which seems right because it is leaving in any case.

For the tests I need a sub-wizard that actually listens. I am adding ListeningSubWizard, which subscribes in its constructor, handles InvokeSubWizardMessage and counts how many it hears. It has two pages, so the Next exit path means stepping from the first page to the last and then Next again. ThreePageWizard today only starts OnePageWizard. I am making StartSubWizard generic and keeping the old parameterless overload, so existing tests still work.

The test is parametrised for Next and Previous. It subscribes an InvokedRecorder, moves the parent to its second page and starts ListeningSubWizard. It takes the sub-wizard from the recorder's first entry, leaves it by the chosen route, and then publishes an InvokeSubWizardMessage. It asserts that control is back with the parent and that Heard is zero. I still need to check whether the sub-wizard itself receives the InvokeSubWizardMessage sent at start-up. If it does, Heard would already be 1, so the test run has to settle that.